When a controller method is called from the command line, the aspects on that method and its class are not applied, so [LogAspect] logs nothing for the call. Such calls should run through the aspects like any other call. Failures should still print a message and return 1.

Right now Program creates the controller with Activator.CreateInstance and calls the chosen method with MethodInfo.Invoke. Going by the problem, that plain reflective call is how the aspects get skipped, so LogAspectAttribute's OnEntry, OnExit and OnException never run for command-line calls. Only TargetInvocationException is caught, and its InnerException message is printed. I want both the construction and the call to go through an AspectInvoker. LogAspectAttribute also targets constructors, so creating the controller gets logged too. For that I pass controller.GetConstructor(Type.EmptyTypes) to the invoker.

Edge cases. GetConstructor returns null for a controller that has no parameterless constructor, and I still need to check what the invoker does with a null constructor. I widen the catch to Exception and print ex.Message, so this case and any others still print and return 1. That is only correct if AspectInvoker hands back the real exception rather than a TargetInvocationException wrapper; I need to check that. OnException also calls ErrorHandler.handle, so the same error may get reported twice. A test should pin down three things: entry and exit are logged for a successful call, and arguments and the result appear with Category = AlwaysFull. A throwing method prints its own message and returns 1.